On the lift data form, the code that enables or disables the value boxes 01 to 08 and InputTextBox16 reads each box and then writes it back through a separate call. That write-back does not clearly go to the accessor the box was read from. In at least one other place on this form, the write-back call names a different box from the one that was read. This makes it hard to trust that each box ends up in its own slot. The write-back should go through the same accessor as the read, so each box is returned to exactly where it came from.

Today every enable or disable step follows the same pattern. The box is read into `a` through an accessor such as `GetValueBox08()`. `InputValidator.ApplyEnabledState` is called on it, with `True, False` to enable or `False, True` to disable. Then a separate `SetValueBoxNN(a)` call hands the box back, and the two matching labels get their `Enabled` flag set. InputTextBox16 is odder still: the same name serves as the getter and, when given an argument, as the setter. The comment above that block says exactly this.

What bothers me is that the read and the write go through two different names that are only paired by convention. Nothing in this method stops a `SetValueBoxNN` from being wired to the wrong box. The related station-count code on this form already shows that kind of mismatch. There it reads `GetInputBox55()` and writes back through `SetInputBox00`, and its comment only says the setter "receives the same box". The getter/setter-by-argument trick on InputTextBox16 is fragile in the same way. Whether the separate setter routines are still needed anywhere else is something I still have to check across the project. Here they are probably just a second path that can drift from the first.

So I want the write-back to be an assignment to the same accessor that was read: `GetValueBoxNN = a` and `InputTextBox16 = a`. Then the pairing is enforced by the name itself rather than by a convention. One alternative is to keep the setters and audit each pairing by hand. That still leaves two names per box and the same chance of drift. Another is to drop the write-back entirely because `a` is the same control reference. That would depend on how `ApplyEnabledState` and the accessors behave, which I have not pinned down. Keeping an explicit assignment preserves the current order of operations and changes only where the value lands. I will update the comment on InputTextBox16 so it describes the read-then-assign pattern instead of the getter-with-argument trick. I will apply the same treatment to the station-count code, assigning back to `GetInputBox55` and rewording its comment.

Order matters in the branches that enable boxes. The `ApplyGuValue`, `ApplyGvValue`, `ApplyGwValue`, `ApplyGxValue`, `ApplyGyValue` and `ApplyGzValue` handlers each read the box again and run after the write-back. The existing comment says this is so the handler sees the box in its new state, and I must keep that order. Some branches disable boxes 08 and 07 twice in a row, once before the `GetOptionButton05` check and once inside the `DataComboBox1` branches. Both passes should stay as they are. The first block, which disables 08, 07, 06, 05 and InputTextBox16, runs unconditionally and must keep doing so.

The accessors need to accept assignment for this to compile. I need to confirm that `GetValueBox01` through `GetValueBox08`, `InputTextBox16` and `GetInputBox55` can be assigned to, and add that where it is missing. I also have to look for any remaining callers of the old `SetValueBox` routines and `SetInputBox00`. Separately, the form constructor needs its post-`InitializeComponent` setup: `initLanguage`, `init_zabiljeske`, `postaviNaslovProjekta` and `procitajPolja`. That way the fields these branches read are populated when the form opens.

A test should drive the option combinations: `GetOptionCombo28` index 1, direct versus other drive in `GetOptionCombo27`, and the `GetComboBox16` placements. For each, it should assert that every value box and its two labels end up with the expected enabled state. It should also check that each accessor still returns the same control instance afterwards. For the station count, exceeding 7 in metric mode should leave "7" in box 55 and the stored count at 7.